Importing a custom config fails when the source holds two keys that differ only in case, such as "Ki" and "ki" in a JSON Settings object. Instead of failing, the import should succeed and keep the later of the two values, so loosely edited files still load.

ConfigReader builds mValues by passing the incoming dictionary to the Dictionary copy constructor with StringComparer.OrdinalIgnoreCase. The source dictionary is probably case-sensitive, so it can legally hold "Ki" and "ki". Copied into a case-insensitive dictionary, these collide, and the copy constructor throws an ArgumentException on the duplicate key. The whole read dies over one redundant entry. I want the reader to tolerate this rather than make every source pre-clean its keys.

I'll initialise mValues as an empty case-insensitive dictionary at its declaration, matching how mDefaults is already set up. The constructor will then fill it by indexer assignment while iterating the source, so a later key overwrites an earlier one instead of throwing. A null values argument still yields an empty dictionary. "Later" means enumeration order, which for the dictionaries the readers build is probably insertion order, but that is worth a check. The JSON import test should use both "Ki": 1.5 and "ki": 2.5, and assert that the import succeeds and that Ki ends up as 2.5.